The hero info tab reads the selected hero card's type, level and unique id through cryptic member names (fls, flw, flr). Nobody can tell from those names what they hold. The neighbouring hero and item windows are moving to the descriptive type, level and unique-id members of the item model, and this tab should do the same. It should stay consistent with them and keep building once the old names are gone. Behaviour must not change: the description text, the max-grade and max-level button states, the level-up preview, and the id sent when moving a card should all come out exactly as they do today.

Today the info tab builds the description localization key from m_TargetItem.fls plus "_Description". It passes fls and flw to IsMaxGrade and IsMaxLevelInGrade to decide which level-up button to show. It uses the same pair as targetType and targetLevel for the AIRecord and ObjectLevel XML lookups. In the move path it casts fromGroupItem.flr to int for fromAIUid, and a comment notes that this stays 0 for anything that is not a UsingGachaItem. The call sites show the meaning: fls is the object type, flw is the level and flr is the unique id. Nothing in the field names says so.

The sibling windows are switching to m_ObjectType, m_Level and m_UniqueID. That includes the grade-up and change tabs, which used db1, db4 and db3, and the buff and item windows. The old names probably go away from the item classes, so I do a plain rename at each read rather than add alias properties or wrappers. Aliases would keep two vocabularies alive. Before mapping, I need to confirm that m_ObjectType has the same enum type as fls, so that ToString still yields the same "<type>_Description" key. I also need to confirm that m_Level is the same int that the XML level tables expect. The int cast on the unique id stays as it is. The null checks on m_TargetItem and fromGroupItem are untouched. The net-lock early return is also untouched.

Other references still need a look. Any remaining fls, flw or flr use elsewhere in the project should fail the build, so a full compile is my first check. A test should pin down four things for a known hero item: the description key, the max-grade and max-level-in-grade flags, the level data fetched for the target's type and level, and a fromAIUid that matches the item's unique id. Each should equal what the old fields produced.